Across the business objects, the generic property-setting path converts LastModifiedDate to UTC before handing it to the LastModifiedDate setter, which converts it again. The redundant step, and comments that disagree about its effect, should go, leaving the setter as the one place that normalises the value.

Today the "LastModifiedDate" case in SetProperty does two things. For a non-null value, it runs Convert.ChangeType to DateTime, calls ToUniversalTime and assigns the result to LastModifiedDate. For null, it writes DBNull.Value to Row["LastModifiedDate"] under the write lock. The comments say the setter calls ToUniversalTime again. ToUniversalTime returns a Utc-kind value, and a second call on a Utc value leaves it unchanged, so the extra call should be harmless but redundant. One copy's comment even claims a local time gets shifted twice, which shows how confusing the duplication is. I still need to confirm in each class that the setter really performs the conversion. If any setter does not, dropping the call would store local times.

The fix is to assign only the converted DateTime and let the setter own normalisation. I prefer this over keeping both calls, because one rule in one place is easier to reason about. The same edit is needed in every business object that has this case, including files beyond this one. The null branch stays as it is. A test should set LastModifiedDate through SetProperty with Local, Utc and Unspecified inputs. It should check that each stored value equals what assigning through the property directly gives, and that null still stores DBNull.